Turret tests only check that the turret fires on asteroids, with an ammo check bolted onto the asteroid-accuracy test. Nothing verifies that a turret also targets and fires at an enemy ship's parts or aims toward it. That behaviour needs its own test so regressions are caught.

The asteroid test currently ends by asserting both that a bullet passed within 0.3 of the asteroid and that Turret(ship).Part.CurAmmo is below 20. The ammo check sits oddly in an accuracy test and says nothing about other kinds of targets. I want a separate fact in which the simulator starts with our ship's turret and a second ship is loaded with Ship.Load(ShipFile, GameLogic.Current.PartPrefabs, 20) and placed at (5, 4, 0). I run "frames 80" and then check that the turret spent ammo and rotated toward the enemy.

An enemy at (5, 4) sits at roughly 39 degrees from the origin. The turret's mount offset is probably not zero, so I assert localEulerAngles.z within 35 to 55 rather than pinning one exact angle. That pins down the aiming direction as well as firing. I drop the ammo assertion from the asteroid test so each test checks one behaviour. I still need to confirm that the third Ship.Load argument makes the loaded ship hostile, and that 80 frames is enough time for the turret to fire.